Starting a game from the title, whether a new game or a load, stalls on the intermediate "LoadGameLaunch" scene instead of going on to "Launch". The title and video-prompt tests do not notice: they only record that "LoadGameLaunch" was requested and never build that scene, so its own request for the next scene is never exercised. The tests for the first-new-game prompt and the later-load prompt should follow the real chain and confirm that both scenes load in order, so this regression cannot come back unseen.

Today FadeManager.LoadScene ignores any request while isFading is true. That flag is only cleared at the very end of TransScene, after the fade-in back to zero alpha has finished. The fade-in runs after SceneManager.LoadScene has already loaded the new scene. So if the new scene asks to move on while it is still fading in, the request is dropped. That is probably what LoadGameLaunch does when it hands off to "Launch". The double-tap guard was meant to stop a second load before the first scene arrives, not to block the next scene's own request.

My fix is to clear isFading right after SceneManager.LoadScene returns, and to call StopAllCoroutines before starting a new TransScene. Stopping the coroutines keeps a leftover fade-in from the previous transition from fighting the new fade-out over the alpha. I could instead queue requests, or let LoadGameLaunch wait for the fade to end. Both are heavier than this, and waiting would slow every start. The double tap still loads once, because the flag stays set throughout the fade-out and is only cleared once the scene has loaded.

The tests here in AdsAndPropsTests replace the SceneBuilder with a callback that only stores a name. The LoadGameLaunch scene never exists, so the bug cannot show up. The scene set-up that CharacterBuildTests builds by hand (the CharaMakeManager with two faces and two hairs, plus the LoadGameLaunch object) belongs in GameSceneHelper, so both the title tests and these prompt tests can use it. A start that never opened the maker also needs the maker's two default body prefabs, "CharaMakeBoy/Boku(Make" and "CharaMakeGirl/tamakiItokoBody(Make". Without them that path probably fails inside LoadGameLaunch.

PromptScene therefore no longer takes an onLoad callback or sets SceneBuilder itself. Each test gets a recorded list from the helper instead. The step time grows to 3 seconds so that both fades have time to finish. Each test should then assert that the list is exactly "LoadGameLaunch" then "Launch", in that order. The existing checks on LoadFlag, LoadSlot, JoystickSetFlag and the canvases stay as they are. The title test should also assert that the engine raised no exceptions during the chain.